The average accuracy the score manager reports is wrong. Each new hit counts for half of the result, so earlier hits fade out fast and the figure mostly reflects the last few hits rather than the whole run. Also, resetting the manager while a crazy-combo timer is running leaves that timer alive. Reset should fully clear state, and the average should weigh all hits equally.

In AddScore the average is computed as (averageAccuracy + accuracy) * 0.5f. That is an exponential moving average with weight one half, not a mean. Each older sample's weight halves with every new hit, and the first sample is averaged against the initial 0f. I want a true running mean, so I keep a hit count and update incrementally with average + (accuracy − average) / count. This avoids storing a running sum and keeps the existing averageAccuracy property as the only stored result. I can't be sure how that property maps onto the _averageAccuracy byte array, and a sum could grow in ways it may not round-trip well. The count has to reset to 0 wherever averageAccuracy resets to 0f. With the incremental form the count is incremented before the divide, so the first hit gives exactly its own accuracy and the divide by zero can't happen.

The reset path clears the callbacks and then calls OnEndCrazyCombo. As the comment there says, that resets the combo state and drops the timer handle. It does not stop the coroutine itself, which keeps running. I'll call NsCoroutine.KillCoroutine on _crazyComboCoroutine before OnEndCrazyCombo clears the handle. It still needs a check that killing a null or finished handle is harmless. Tests should check that accuracies 1, 0, 0.5 average to 0.5, that reset restarts the mean, and that no timer survives a reset.